When a level file is rewritten with less data than it held before, the leftover bytes from the old version stay at the end. This happens when the header is edited to be shorter, or when a newer, smaller revision is downloaded. Files should end exactly after the new content. Also, a failed download should show "Failed to connect to server" instead of breaking.

The header-rewrite routine reads the bytes after the header into remainingDataBuf. It then serializes the new levelInfo and writes that buffer back, all on the same open stream. If the name or description gets shorter, the stream ends before the old end of file. The stale tail stays there, so a reader would see trailing garbage after the real data. The simplest fix is to call file.SetLength(file.Position) before Close, which trims at the point where writing stopped. I don't want to reopen the file in create mode here, because the same stream is used both to read the remaining data and to write it back.

The download callback has the same problem. File.OpenWrite does not truncate, so fetching a smaller revision over a larger one leaves old bytes behind. File.Create fits there because nothing is read back. The callback also ignores the success flag v. When the server is down it probably hits a null resultObject, so I return early and show "Failed to connect to server" through SFEditorMessageBox.

The tests should check that the data after the header equals the new data exactly, not just that it starts with it. They should check that a downloaded shorter revision comes out smaller than the earlier one. They should also check the message shown when the server is stopped.